The form's fields for the exchange rate and for the purchase/sale mode have opaque names, `uql` and `uqi`. Anyone reading the currency-rate, posting or report-selection code has to work out what they hold. I want them renamed to names that say what they are, with behaviour left exactly as it is, so this form's logic is easier to follow and maintain.

Right now `uql` holds the currency rate. The currency-code handler fills it from `FrmMain.GetSellingRate` using the date-only form of `pdDate`. It forces 0 to 1, and warns only when a currency code was given. Then it writes the rate to the current row's "ExchangeRate" column and to `TextBox1`. The same field is used to scale allocated line totals and to feed `BDDT_CurrencyRate` parameters and currency amounts in the ledger lines. `uqi` is a boolean that picks the purchase path. It chooses which report list to fill, which last-report key to save under, whether deposit ledger lines get added, and when the last number is updated. I'm renaming them to `exchangeRate` and `bIsPurchase`. I'm not wrapping them in properties or restructuring anything, because the aim is readability with no change in meaning.

Because the class is spread across several files, every use has to be renamed in the same step or the build breaks. That includes the one comment that mentions `uqi` by name. I'll search the whole project for any remaining `uql`/`uqi` references, including designer or reflection-style string uses. No new logic needs a test. A build plus a quick check that the rate still shows in `TextBox1`, and that purchase-mode report switching still works, is enough.